The localization helper in LocalizeExtension is hard to read because of redundant casts. In the branches of ReplaceControlsTexts that handle grid views, tab pages, lookup repositories, popup menus, bar items, text edits, accordion elements, tile items and plain WinForms controls, each object is cast once into a typed local variable and then cast again to that same type wherever it is used. This noise hides what each branch does and brings compiler and analyzer warnings. I want the redundant casts gone, with exactly the same localization behaviour as now.

In ReplaceControlsTexts, each branch follows one pattern. It checks the runtime type with typeof(X).IsAssignableFrom(item.GetType()), assigns the object to a local with X Instance = (X)item, and then goes on writing ((X)Instance) whenever it reads or sets a member. Examples are ((BandedGridView)Instance).Columns and .Bands, ((XtraTabPage)Instance).Tooltip, .SuperTip and .Controls, ((BarItem)Instance).Name and .ResetSuperTip(), ((AccordionControlElement)Instance).Text and .Hint, and the WinForms CheckBox, Button, Label and PictureBox branches that cast back to their own type just to read Name and set Text. In the TileItem branch, item is also cast to object before GetType() is called.

These casts cannot do anything. Instance already has static type X, so casting it to X is an identity conversion. It does not change which member is found, does not add a runtime check, and cannot throw. In the TextEdit branch, ((DevExpress.XtraEditors.TextEdit)Instance) probably names the same TextEdit type the local is declared with, in fully qualified form. I will confirm that the using directives resolve TextEdit to DevExpress.XtraEditors.TextEdit before I drop the qualifier. The ((object)item).GetType() form is equally pointless: item is probably already typed as object, and even if it is not, GetType() is non-virtual on object, so the upcast has no effect.

The fix is to refer to Instance directly everywhere. Another route would be to collapse each branch into pattern matching, such as if (item is BandedGridView Instance), since the code pairs a type check with a cast. That would be a tidier result. But it changes how every branch tests its type, and the ordering of these branches matters: BandedGridView is handled before GridView, and BarItemLink before BarItem. Reworking the checks opens room for mistakes with no gain for this cleanup. I am keeping the IsAssignableFrom checks and the explicit local casts exactly as they are and removing only the second, redundant cast.

I need to watch for members that might be hidden with new in a derived class. A redundant cast to the local's own declared type never changes which member binds, so Instance.Columns on a BandedGridView binds just as ((BandedGridView)Instance).Columns did. The same holds for TileView and LayoutView columns, which expose TileViewColumn and LayoutViewColumn collections. In the SuperTip blocks, the swap of the old tip for Tip, via SuperTip = null or ResetSuperTip() followed by assignment, stays inside the loop as it is now. I am not reordering anything there. The iterationTip and iterationContent logic stays untouched too.

No other file needs to change. Every edit is local to ReplaceControlsTexts and keeps its signature and the set of types it handles. The compiled output should be the same apart from the removed no-op conversions, so callers are unaffected.

For verification, the existing localization path is the thing to pin down. Load a JSON dictionary that holds entries for a banded grid's columns and bands, an XtraTabPage with tooltip and SuperTip content, a BarItem reached through a PopupMenu link, a TextEdit with NullValuePrompt, an AccordionControlElement, a TileItem, and the plain WinForms CheckBox, Button, Label and PictureBox. Then check that captions, texts, hints, tooltips and SuperTip items come out the same as before. A clean build with fewer redundant-cast warnings is the other check.